Three problems affect receivable operations and the Grafeno registration. First, the rate factor built from the percentage rate comes out one too large: a 10% rate gives 2.1 instead of 1.1, so any value derived from it is wrong. Second, a formatted CPF is still sent as "cnpj" because the document type is decided from the formatted text's length. Third, the Grafeno batch id sits in a static field shared by every caller, so concurrent sends can stamp a header with another send's batch id. Each should give the correct result.

In the rate block, `valorPercentualTaxa` is (percentualTaxa/100 + 1) * 100, which is already 110 for a 10% rate. `faoTaxa` then divides by 100 and adds 1 again, giving 2.1. The existing comment even admits that faoTaxa is one larger than the growth factor. The 1 is already folded into valorPercentualTaxa, so the second addition is simply a double count. I am dropping the `+ 1` so faoTaxa becomes 110/100 = 1.1, and I am rewriting the comment to say that this is the growth factor. Whatever uses faoTaxa with `dias` afterwards probably expects a growth factor near 1, and it will now get one.

For the document type, `cpfCnpj` is built by cutting the last 11 or 14 characters of `Cedente`, cleaning them with LimparCnpj, and then passing them through FormatCpf or FormatCnpj. The `Length <= 11` test runs on that formatted string. If FormatCpf adds punctuation, which is probably the case, a CPF comes out longer than 11 characters and is labelled "cnpj". The comment there already says the outcome is unclear. I could take the type from the same pessoa jurídica / "02" condition that picks the formatter. Instead I will strip the value again with LimparCnpj and measure only the digits. That keeps the test on the data itself and does not repeat the string comparison. `cpfCnpj` itself stays formatted for whatever consumes it.

The batch id `_idRetornoRegistradora` is a private static string. The send code writes it from the response's BatchId and clears it to empty when a detail returns errors. EnviarIntegracaoGrafeno reads it later to stamp the header. Because it is static, two sends running at once on different threads overwrite each other's value. There are two other fixes, returning the id or making it an instance field, but both would change the method signatures and the call flow. Marking the field [ThreadStatic] keeps the write-then-read pattern as it is and isolates each thread. This only works if the write and the read happen on the same thread. The flow looks synchronous here, but whether anything awaits between the two still needs a look. I will update the summary and the inline comment to describe the thread-static behaviour.

One edge case comes with [ThreadStatic]: the `= string.Empty` initializer only runs once, for the thread that triggers static initialization. On every other thread the field starts as null, not empty. I need to check how EnviarIntegracaoGrafeno treats a null value before the first send on a thread, and make sure a null is not written to the header where an empty string was expected. A value also stays on a pooled thread until it is overwritten, which matches what the updated summary says.

Tests should check three things. A 10% rate must give faoTaxa equal to 1.1. A person cedente with an 11-digit document must give "cpf", and a company must give "cnpj". Two sends on separate threads must each read back their own batch id, and a detail error on one thread must not clear the other thread's value.